On the end-of-round UI screen, the high-score label still shows the previous best after a new record is set. When the upgrade panel closes, the guide's hand animation never plays its disappear clip. The record should show at once, and the guide should go away properly.

In the ready path, the code raises Globals.PlayerHighScore to PlayerMainScore when the score is higher. The label text is probably filled earlier in a labels routine, so the HighScore label keeps the old value until some later score change refreshes it. I could call the whole label refresh again, but it is simpler to set HighScore.Text from Globals.PlayerHighScore right after the comparison. Setting it unconditionally is fine, because it just repeats the current value when there is no new record. The sibling screens need the same line.

When the upgrade panel closes, HasNode("Hand") looks for a direct child of this node. The hand actually sits at DarkBackground/CenterContainer/UpgradePanel/Hand, so the check probably always fails and upgrade_guide_disappear never plays. The fix is to check the full relative path. A test should assert that the HighScore label reads the new best right after the game over.